Two failures need fixing. Resolving a data source's logical top returns null for any item with no parent, so a root item never counts as its own top and callers such as GetDataSourceIdentifier crash on it. Calling RG with no QCT subscriber throws. Root items should resolve to themselves, and RG with no listeners should do nothing.

GetDataSourceLogicalTop recurses through item.Parent while the current item is client-only. Once it stops, it returns null if that item has no parent, and the item otherwise. So a root item, or a chain of client-only items ending at the root, yields null. Its own comment admits that GetDataSourceIdentifier then dereferences null. The intent is "nearest ancestor that is not client-only", and with nothing above, the item reached is the best answer. I make the parentless branch return the item. That leaves two identical returns. I keep it minimal and fix the doc comment. I still need to check that no caller relies on null to mean "root".

RG calls QCT.Invoke() with no null check, so it throws when nothing has subscribed. A null-conditional invoke fixes that, and the force parameter stays unused as before. Tests should pin down three things: a root item resolves to itself, a client-only child of a root resolves to the root, and RG with no QCT handler does not throw while a subscribed handler still fires once.